When I customise a car in the showroom and then start a race, the plates and wheels on the race car often don't match what I picked. The race seems to use whatever the showroom last had highlighted instead of my saved choice. The car also spawns at a point on the first checkpoint that doesn't match the direction it faces. The race car should show the plate and wheel variants I chose, and it should start at the same spot whose facing it takes.

At race start, the plate child to enable is picked by adding PlayerPrefs.GetInt("PlatePurchased"), a key with no index suffix, to CarSelectionSceneHandler.instance.PlatesIndex. The four wheel slots, 0 to 3, work the same way with "WheelPurchased" plus WheelIndex. That unsuffixed key is probably never written and reads as 0, so the index is really the showroom handler's live selection. That is the variant being browsed, not the one saved for this car, and adding a stored value to it can also push the index past the real variants. The spawn code takes its position from CheckPoints[0]'s child 1 but its rotation from child 0, so the car stands at one marker while facing as another.

I'll read the chosen variant indices directly from saved keys, "plates" and "wheels", and use child 0 of the first checkpoint for both position and rotation. I'm not fixing the additive formula with the right key, because it still depends on showroom state that may not hold the player's choice. The showroom side must write "plates" and "wheels" when the player selects or buys a variant, and I still need to check that it does. Colour is already saved per showroom car through the new colour picker. The plate block stays guarded by the "PlatePurchased"/"CarCheckPlate" check. The wheel loop stays unguarded.

A test should choose a non-default plate and wheel variant, enter the race, and check that exactly that child is active under the plate holder and in each of the four wheel slots. It should also check that the car's start position and rotation both equal the first checkpoint's child 0.